When there is a track or bank on the clipboard and no item is selected, opening the P3 menu fails. This happens, for example, right after switching to a new view mode. The menu should open normally, with Paste Track and Paste Bank left disabled when nothing is selected.

In the menu popup handler, the Track and Bank clipboard cases compare SelItem.PBank and SelItem.PTrack with the copied bank and track. They do this whenever m_Selected.P3 equals m_CopyP3. When SelItem is null, those member accesses throw. Short-circuit evaluation hides the problem only when the P3 differs, because then the SelItem parts are never evaluated. A freshly rendered view, such as after choosing rdo6x8Top, probably leaves nothing selected, so the popup crashes.

I will make both conditions require SelItem != null before the existing comparison. With no selection the menu item simply stays disabled. That is the right result, because track and bank paste need a target item. The All case does not look at SelItem in the part I'm editing, so it stays as it is. The test should select a new mode, call MnuP3MenuPopup with a copied bank present, and assert that mnuPasteBank is not enabled.